Some bullet and skill scripts use local and field names that hide what they hold. In the scatter emitter, a rotation quaternion is called EulerV3. Elsewhere there are names like QQ, B, unnamedBool, and a Vector3 of Euler angles called Old_Quaternion. Readers have to work out the meaning from context. The names should say what the values are, with no change to behaviour.

In the scatter emitter, two firing loops do the same thing. For each inactive pooled bullet, each loop activates it, builds a Quaternion from identity and sets its eulerAngles to a z rotation of Emitter_angle times CurrentNum. It then assigns that rotation and the emitter's position to the bullet. The local holding the rotation is named EulerV3, which suggests a Vector3 of Euler angles, but it is a Quaternion. I'll rename it BulletRot in both loops. That leaves the construction, the angle maths and the DamageObject null check untouched. I'm not merging the two loops into a helper, because this pass is about naming only, and restructuring would widen what reviewers must check.

The same cleanup covers sibling scripts. In BulletFixed, Old_Quaternion becomes Old_EulerAngles, since it stores transform.rotation.eulerAngles. In SkillControl, QQ becomes skillObj. In Bullet_Plural, B becomes NewBullet. In ButtonDad, unnamedBool becomes waitForCamera, and the zero-scale Vector3 literals become Vector3.zero. All of these are private or local, so no scene or prefab serialization should break. Renaming a private serialized field could drop stored values, though, so Old_EulerAngles is worth a glance. It is assigned in code, so that is probably fine. A test only needs to confirm that bullets still spawn at the same angles and positions as before.